The v83 converters are declared against the wrong side of the mapping. Methods such as ToServices83 for CsFeatureToggle take the v83 type as their source, and the reverse methods promise to return the v83 type even though they build a current-contract object. So the current CRM service objects cannot be converted to the v83 shape and back. Every converter in this set should map between the current CRM.Services contract and the v83 contract in both directions, for single objects and for arrays.

In CsFeatureToggle's converter, inside ZenreTix.Services83.Converters, the bare name CsFeatureToggle most likely resolves to the v83 type. So ToServices83 takes ZenreTix.Services83.CsFeatureToggle and returns the same type, which makes it a v83-to-v83 copy. FromServices83 is declared to return ZenreTix.Services83.CsFeatureToggle, yet its body builds and returns a ZenreTix.CRM.Services.CsFeatureToggle. The signatures contradict the bodies. This probably either fails to compile or leaves the extension methods unreachable from code that holds current-contract objects. The same mistake sits in MultiAlarmData, PhoneListItem, ErpSyncEngine, FieldMetadata, PocketDeviceInfo, PluginResponse and other converters.

The fix is to fully qualify the current-contract side as ZenreTix.CRM.Services in every signature: the source parameter of ToServices83 and the return type of FromServices83, for both the single-object and array overloads. I could add a using alias instead, but the bodies already spell out ZenreTix.CRM.Services explicitly. Keeping the signatures just as explicit avoids any doubt about which type a bare name means in this namespace. The mapping bodies, the null-in/null-out checks and the array handling stay as they are.

Callers that invoked these extensions on v83 objects, expecting the old signatures, need a look, because overload resolution now binds to the CRM type. Tests should check four things. A current CsFeatureToggle converts to v83 and back with State intact. Null returns null. Arrays keep their length, their order and any null elements. Calling ToServices83 on a ZenreTix.CRM.Services instance resolves to these methods.